The service layer still carries request classes that, as far as I can tell, nothing uses any more. Here that means the score-submission request (operation 100) and a stub request that answers synchronously with an injected value. Related request types elsewhere are in the same state. They add noise, make it harder to see which operation codes the client really sends, and could be wired up again by mistake. I want these unused requests gone. The build and every request path still in use should keep working unchanged.

ScoreSubmitRequest is a QuitOnErrorCommand with operation code 100. Its Inject stores an int, and CreateOperationRequest sends that int under parameter key 94. AnswerableRequest derives from SetConfigRequest. Its Inject stores a PlaceholderComponent, and WithAnswer keeps the answer and returns this so Execute can be chained. Execute then calls succeed at once with whatever was injected, which may be null, and does nothing if there is no answer or no success callback. Neither class holds logic that other code seems to rely on. My reading is that both are probably leftovers, but I still need to confirm that by searching, not assume it.

I am choosing deletion over marking the classes obsolete or leaving them in place with a comment. An obsolete attribute keeps the operation-code and parameter-key contract alive in the client for no benefit, and readers would still wonder whether operation 100 is live. The same cleanup covers sibling request classes in other files, such as the binary, save-data upload, cube-count, player-stats and player-state requests. Removing them all in one pass keeps the picture consistent.

The main risk is indirect use. These classes implement interfaces, UnfeaturedItemState and SetConfigRequest, and the service layer probably creates requests through a factory keyed by interface. A registration that points at a deleted type would not be caught by a plain search for the constructor. I need to check the request factory and any container bindings for these interfaces, and remove or redirect the mappings. If UnfeaturedItemState or SetConfigRequest lose their only implementation, I also have to decide whether the interfaces go too, along with any code that asks the factory for them. Whether the server still expects operation 100 does not change what the client has to do, because the client simply stops sending it.

For verification, the project must compile with no dangling references. A test should resolve every interface the request factory registers and confirm each one yields a concrete request, so that a stale mapping fails fast rather than at runtime. The remaining request paths should behave exactly as before.